This sales view model no longer compiles against the current shared libraries. The cart bridge's cart-id deletion and the price level repository's lookups now expect a cancellation token. The held-modifier record has renamed its group and hold-line fields. Several imported namespaces and a private hold-recall helper refer to things that have moved or are gone. The file should build cleanly again with recall, price level and new-sale behaviour unchanged. Modifier filtering for recalled holds should still keep only the groups and options that were held for that specific line.

Today the view model calls `SalesCustomizationToClientBridge.DeleteCartId()` with no arguments when starting a new sale. It calls `GetPriceLevelByIdAsync(CartSegment.PriceLevelId, SyncEngine)` to fill in the price level name, and `GetPriceLevels(SyncEngine)` before opening the picker. Those signatures have grown a `CancellationToken` parameter, so all three calls fail to build. None of these call sites holds a token of its own. The price level list call even blocks synchronously through `.Result`. So I pass `CancellationToken.None` at each one, which keeps today's behaviour of never cancelling. Threading a real token from the UI through these handlers would be a larger design change. It isn't needed to get back to a working build.

`GetSelectedModifierOptions` filters hold modifiers with `GroupId` and `HoldProductId`. It then looks up each option's modifier with `ModifiersId == modifierItem.ModifierId`. The held-modifier type it receives probably now exposes `ModifierOptionId` for the group and `ItemRefId` for the hold line. It probably no longer carries a separate modifier id. So group selection becomes `ModifierOptionId == item.Id && ItemRefId == holdProduct.Id`, and the per-modifier match compares `Modifier.Id` with the held record's `Id`. That last comparison is the part I'm least sure of. It only works if the held record's `Id` really is the modifier's id rather than a surrogate row key. That still needs a look at how hold modifiers are written before I trust it. The rules around it stay as they are. A group is kept only if this same hold line has at least one held modifier in it. Held ids missing from the product's group are dropped silently. The group is copied through `ToModel` before its modifier list is replaced.

The private `GetProductsAsync(Hold, CancellationToken)` rebuilds recalled products. It skips `IsWave` lines, applies the held price to attribute products, restores comments and zeroes free quantity. It calls `GetProductByIdAsync` without a token and reads fields such as `HoldModifiers` and `DeliveryCharge` that also appear to have shifted. I need to confirm that nothing in the class still calls it. If not, I delete it rather than patch it, since fixing an unused method against a moving model is wasted effort. If a caller does turn up, the method has to be rewritten against the new shapes instead.

The using list has namespaces that no longer resolve or are unused: AppMenu, session, messages, customer helpers, the mapper, the REST model, discount helpers, the WPF `MessageBox` alias, and the core `WindowMessage` and `WindowModel` aliases. I remove them so the file resolves only what it uses. I have to check that nothing left depends on those aliases. For example, a bare `MessageBox` must not silently rebind to `System.Windows.MessageBox`.

Edge cases barely move. The price level lookup still runs only when `PriceLevelId > 0` and still tolerates a null or errored result. A null repository result still falls through to the inactive warning. A failed or false result from the new-sale check still leaves the current cart id in place.

For tests, I want coverage of modifier filtering for a hold with two lines that share a group. Each line should get back only its own held options. A held modifier id that is absent from the product should be dropped, and a group with no held modifiers for that line should be excluded. I also want tests that the price level name is populated for a positive id and skipped for zero. The new sale path should delete the cart id only on a successful true result.